TransferLibrary and SessionTransferLibrary each carry their own copy of the BBCatalog catalog routines, such as the CRUD helpers and the catalog-update logic. They also each carry the long-path helpers, the chunk-count and catalog-status properties, and the Access retry settings. The copies can drift apart, and a fix made in one class can easily miss the other. We want one shared implementation that both classes use. A catalog error should still be logged through the class that ran it.

Today this partial file belongs to SessionTransferLibrary. It holds Docrudoperation, Docrudoperation_SQL and UpdateToBBCatalog as private methods, and TransferLibrary has its own parallel copies. Those methods read strNpLog, DBType, intCommandTimeOut and the MDB_RETRY_COUNT and MDB_DELAY retry constants, and TransferLibrary declares its own iTotalChunckCount, iBBCatIDStatus, IsSQLTempDatabase and similar members. I will move this partial into an abstract TransferLibraryBase that both classes inherit. The shared state moves to the base. The methods become protected so the subclasses and the other base partials can call them. A straight merge fails because each class has its own WriteLogFile, session info writer, archive-bit reset, AppendBS and GetData_SQL. The base therefore declares abstract Own* hooks, and each subclass answers them with its own members, so each error still reaches the log of the class that hit it. I prefer that to a shared static logger because it keeps each class's log settings intact.

Both subclasses now need to inherit the base and implement the hooks. They must also drop their duplicate fields, properties and constants, including the duplicated SelectFromBBCatalog. Any call written as SessionTransferLibrary.MDB_RETRY_COUNT has to be checked, because the constant now lives in the base. It is probably still reachable by that name through inheritance, but I should confirm. A test should confirm that Docrudoperation still returns false when zero rows are affected and on failure. It should also confirm that UpdateToBBCatalog clears the archive flag only for a non-plugin catalog-table success, and that a failure logs through the calling class.